Several local variables in the WELSALOR form code have names that say nothing about what they hold. Examples are bmptemp for the bitmap file name picked for a button state, str2 for a tab-separated grid row being built for export, num1/num2/num3 for the parts of a machine serial number, and arry and MyStruct for a bit buffer and a table alias. Anyone reading or reviewing these routines has to trace each variable to learn its meaning. The wanted outcome is that these locals carry descriptive names, with behaviour left exactly as it is.

In this file, the button image routine selects a file name from bitmapNameTab according to btnstate. It falls back to stateDisnable for any state it does not recognise. It then passes the bitmap that strTobmp builds from strPath plus that name to BitmapRegion.CreateControlRegion. The local holding the name is called bmptemp, which reads like a temporary bitmap object, not a string. In the grid export loop, str2 collects the cell values of one row, joined by tabs, before writer.WriteLine. Nothing about str2 says it is a line. I plan to rename these to bmpName and line. The other forms need the same kind of renames: serialNum, serialPrefix and cellText in the serial-number check, ibits for the int buffer that feeds BitArray, and tab for the tabStruct alias.

I am keeping this to pure renames on purpose. Tidier forms are possible here, such as merging the duplicate default and STATE_DISNABLE branches, using a StringBuilder or string.Join for the row, or dropping the no-op concatenation of "" for null cells. Each of those would change code shape and make review harder, so they can wait. There is one small exception. In the serial check, num3 is already a string, so calling ToString on it does nothing. Comparing against cellText directly gives the same result. Every rename is local to its method, so I only need to confirm that no new name shadows a field or another local in scope. For example, line must not already exist in the export method.

Because behaviour should stay the same, a test should check exactly that. The exported text file should be byte-identical for the same grid, including empty cells and the tab placement. Each btnState should still load the same image, and an unknown state should load the disabled one. The serial-number dialog should still appear only when the edited cell differs from the rebuilt eleven-digit value.